The main window of the session orchestrator has no real keyboard layer and no notion of which panel is in use. Today you cannot move between sessions, switch focus between the stream and the editor, search, zoom, or leave fullscreen from the keyboard in one consistent way. The top bar's connect button does not say what state the link is in. Approval requests the bridge sends for tool calls never reach the user. What is wanted: the window tracks and frames the active panel, handles the hotkeys and Ctrl+wheel zoom, keeps the connect button's label current, and raises one approval prompt per pending request.

Right now MainWindow only wires the panels' events to each other. It tracks the busy count and the `_screen` fullscreen panel, and it feeds the local and remote bridges. When `ConnectionChanged` fires it only calls `FollowRemote`. Nothing records which of the list, stream and editor the user is working in, so there is no reliable way to decide what Ctrl+F, Tab or F11 should act on. The feed also raises an `Approval` event with a session id, approval id, tool and text, and nothing listens to it. A tool call that needs permission therefore just waits forever.

I'll keep an `_active` panel plus a `_lastWork` that remembers which of stream and editor was used last. Focus goes back to one of those two after the list, so that one should stay visibly marked. `SetActive` pushes `Active`, `Last` or `Idle` frames to Stream and Editor, and a boolean frame to the list. Where the active panel comes from: I considered hooking focus events inside each panel, but a single `PreviewGotKeyboardFocus` on the window catches everything. It walks `IsAncestorOf` over the three panels. Clicks on the list that don't move focus come through the list's own `PanelTouched` event. On load I mark the stream active so the frames start in a defined state.

Keys go in one window-level `PreviewKeyDown`. Handling them there lets session stepping (Ctrl+Tab, Ctrl+PageUp/PageDown) win over controls that would otherwise swallow Tab. There are edge cases. Plain Tab must not steal focus while a session name is being edited in the list. Esc must leave list text boxes alone, and otherwise peel back one layer at a time: fullscreen first, then searches, then delete mode, then leaving the session. Only if none of those apply does the key stay unhandled. Ctrl+P and Ctrl+U await after opening a dialog or toggling, so I set `e.Handled` before the await, because routing continues as soon as the handler yields. For Esc the panels need public `CloseSearch` entry points. On the stream that one also drops the file search, and on the editor it returns focus to the text. Ctrl+V with the stream active pastes into the editor and focuses it.

Zoom is per panel and kept in a dictionary. Each step is 0.1, rounded to one decimal and clamped to 0.6–2.5, then applied through each panel's `ReapplyFont`. Ctrl+wheel zooms the panel under the mouse. Ctrl+plus and Ctrl+minus zoom all three.

The connect button text follows `List.ConnectionState`: busy, connected (naming the remote address), lost and error. When nothing is linked it falls back to the inbound client count or an inbound-lost message. The remote server button only shows while connected. So I call `UpdateConnectButton` on load and on every connection change. The bar also gets handlers for the server windows and the hotkeys window, which F1 opens too.

For approvals, the bridge resends a pending approval on each selection. I keep a set of open approval ids, and a second arrival with the same id is ignored. The id is removed when the window closes, so a later resend after the window is closed can open it again. The window sends the answer through `List.AnswerApprovalAsync`, and `ShowApproval` plays the approval sound. Tests should pin down several things: the same approval id opens only one window; the Esc order; zoom limits at 0.6 and 2.5; Tab doing nothing during a name edit; and the frames after focus moves from the editor to the list.